Serializing a config that contains a Set or RadialMenuSet fails because of how their numeric id and layer fields are marked for omission. Those objects need to serialize cleanly, and every such field, including zero values, has to appear in the output.

In Set, the properties DeviceId, ButtonId and Layer carry JsonIgnore with WhenWritingNull. So do CircleId and SectorId in RadialMenuSet. All five are plain long. I believe System.Text.Json rejects WhenWritingNull on a non-nullable value-type member and throws when it builds the type's metadata, so any write that reaches these types fails. Even if it did not throw, a long can never be null, so the condition would do nothing.

The simplest fix is to drop the attribute so these fields are always written. The other half of the partial Set uses WhenWritingDefault for Id, which suggests that option here too. I avoid it because 0 is probably a real value for these fields: layer 0 is likely the base layer, and ids may start at 0. Omitting them would lose data on a round trip. Tests should serialize a Set and a RadialMenuSet with all-zero values and check that no exception is thrown and every key is present.